The loop that fills the Standings array of the new opportunity success factor reply uses a counter named tempIndex01. The name says nothing about what it counts. The loop body is a long run of near-identical assignments for Name, Score, Selected and SpecialType, and every line indexes both the reply array and the data-layer list with that counter. Please rename the counter so it reads as the position of the standing being copied. Behaviour must not change at all. The same clean-up of unclear local names is happening in the other web-service files.

Today the loop sizes NewOpportunitySuccessFactor.Standings from tempNewOpportunitySuccessFactor.Standings.Count. It walks the list with an int called tempIndex01. For each position it constructs a fresh OpportunityStanding and copies the sub-fields of Name, Score, Selected and SpecialType one by one, then the standing's OwnerAddressBook and Key. Every one of those lines uses tempIndex01 twice, once on the reply array and once on the data-layer list. Only the name is the problem. It reads like a throwaway temporary, and with this many lines it is hard to tell at a glance that both sides are indexed by the same standing position.

I am renaming the counter to standingIndex. That fits the comments already around the loop, which talk about "each element" and "the standing's own owner address book and key". It also matches the names chosen in the sibling files, where aParam1 becomes mxStage, customizationstring1 becomes mxCustomizationString and oComlpexReturnValue becomes definitionIndex. A short name like i would be shorter, but in a body this dense a name that states what is being indexed helps more.

One could argue for going further and folding the repeated Standings[tempIndex01] access into a local for the new standing and one for the source standing. That would shorten every line. I am leaving it out on purpose. This pass is only about names. A structural rewrite would change which expression is read per line, and it makes review harder when the point is that nothing except an identifier moves. The copy order, the constructor call that the comments rely on to create the nested Name, Score, Selected and SpecialType objects, and the per-field list all stay exactly as they are.

The main risk in a rename this wide is missing one occurrence or touching something that is not the counter. The loop header has three uses: the declaration, the bound check against Count and the increment. The body uses the counter on both sides of every assignment except the construction line, which uses it only on the reply array. I have to replace all of them, including the construction line and the final OwnerAddressBook and Key lines, and change nothing else. The loop still starts at zero and runs while the index is below the source Count. A zero count still gives an empty array and skips the body. If a copy throws partway, the factor-level OwnerAddressBook and Key after the loop stay at their defaults, as the comment there says. None of that depends on the name. I also need to check that standingIndex does not clash with any other local in the method. Since C# rejects a loop variable that shadows an enclosing local, a clash would at least fail to compile rather than behave differently.

Nothing outside this loop needs to change for this file. The counter is local to the for statement, so no caller, serialized member or web-service contract sees it. The matching renames in the other files are independent edits of the same kind and do not affect this one.

For testing, behaviour must be identical, so the useful check is a round trip. Request a new opportunity success factor whose data-layer object has several standings, and confirm that each reply standing matches its source at the same position for every copied sub-field, plus OwnerAddressBook and Key. A second case with no standings should still give a zero-length array, not null. A clean build is the real guard against a missed occurrence, because any leftover tempIndex01 would fail to compile.